The code that reads the selected port from ItemSelector calls ToString() on a key that is already a string. This happens in several places, and a registry key variable has an unclear name. I want these spots cleaned up so the port-handling code is easier to read. Behaviour must not change.

In this file there are two places where PortType is 1. In both, the selected item is cast to KeyValuePair<string, int>, and then selectedItem.Key.ToString() is passed to TrimPortSuffix before the result goes to QueryWmiProperty. Key is already a string, so the ToString() call returns the same value and only adds noise. The same pattern appears elsewhere: where the port name is split at '(' and where FindStringExact matches a command-line port. I'll drop the extra call in all of those places together so the code reads the same everywhere. In the registry helper I'll also rename the unclear sisub to subKey.

Behaviour should stay identical. If SelectedItem were null, the cast to KeyValuePair would already throw before any ToString() could run, so removing the call changes nothing there. A test should check that a key like "COM3(USB Serial)" still gives "COM3" and that the WMI lookup gets the same argument as before.